Opening a saved conversation from the sidebar fires off a request to the model instead of just showing the chat. The context meter also never counts the draft being typed: the routine meant to refresh it only warms up the engine. Opening a chat should render it and scroll to the latest message, with no request sent. The meter should show the prompt tokens of the open chat plus the draft, and a stale count must never overwrite a newer one. The message-list focus target also needs a real field to hold it, so the page builds and works again.

When a conversation loads, the code sets contextTokensUsed from the latest message that has stats. That value is prompt tokens plus generated tokens, so 1,200 + 300 gives 1,500, and it is null when no message has stats. The load then ends with a fire-and-forget SubmitAsync, so every selection in the sidebar also sends the conversation to the model. Only a render and a scroll to the bottom are wanted, so I'll call RenderAndScrollAsync there instead. Nothing else about how the loaded meter value is worked out needs to change.

StartGeneration first cancels generationCancellation. It then returns early if isGenerating is set or Engine is not ready. Otherwise it starts WarmUpAsync on the thread pool. None of that touches the meter. I'll keep the cancel-first order, so a call that bails out still cancels any earlier recount. After the checks it will take a new token and build the history with BuildHistory(activeConversation, includeDraft: true). I build that history on the calling thread, before Task.Run, so the background work never reads the conversation or the draft while the UI is changing them. The background task then awaits Client.CountTokensAsync with that history, thinkingEnabled and the token. It writes contextTokensUsed and calls StateHasChanged through InvokeAsync only when the result is not null and the token has not been cancelled. A null result leaves the meter alone rather than blanking it. A recount that has been overtaken is simply dropped, so a slow old count cannot land after a newer one.

I could instead have counted tokens inline, or taken a fresh history inside the background task. Counting inline would block the caller on a network or engine call. Taking the history inside the task would read UI state off the renderer's thread. The existing cancellation source already gives the "latest call wins" rule almost for free, so I'm reusing it rather than adding a second one.

The page also needs a messageListRef field of type ElementReference. SetFocusTarget in another part of the class assigns to it in place of a name that does not exist. The same goes for the request-cancellation field that CancelResponse and the stop path now use; I need to check it is declared somewhere in the partial class. I'm also taking out AddAttachment and AddImage from this part of the class. I still need to confirm that definitions of both remain elsewhere and that the JS interop still resolves AddAttachment, AddImage and AttachError by those names. If they don't remain, attaching files and images would stop working.

There are a few edge cases. If CountTokensAsync observes the token and throws, the exception stays inside a discarded task. The meter just keeps its last value, which is fine for a display-only figure, but I want to make sure nothing logs it as a crash. If the engine is not ready or a generation is running, no recount happens at all, and that is intended.

Tests should pin down four things. Loading a conversation never triggers a send, and the meter shows PromptTokens + Tokens of the last message with stats, or null when there are none. A recount includes the draft text. Two recounts in quick succession leave the meter at the second result even when the first one finishes last. A null count leaves the previous value in place.